The label preview renderer hardcodes the figure 96 every time it converts a label measurement into pixels. It does this for the overall scale factor, the header divider, the legend text, the image and the header. Because the same resolution is repeated as a magic number in many places, one spot can easily drift from the others. If that happens, the preview scales some elements differently from the rest. The converter should use a single resolution value for all of these conversions, so the preview stays internally consistent and the resolution can be changed in one place.

When a label height is available, the converter computes `delta`. It does this by dividing `viewHeight` by the label height, converted to pixels through `measureUtil.GetMeasureInPixels` with a literal 96. Each draw routine then converts its own measures with the same literal 96 and multiplies the result by `delta`. These routines are `drawHeader`, the image routine, the legend routine, and the divider in the `case` that draws a centre line below `safety.HeaderHeight`. The comment above the `delta` calculation describes this as scaling from 96-dpi label pixels to preview pixels. So the design depends entirely on every call using the same resolution.

The problem is duplication, not a wrong value. There are several separate copies of 96 spread across the drawing code. Nothing ties them together. Someone who changes the resolution in the `delta` calculation but misses one draw method would get a preview where that element is out of scale with the label outline. The converter probably already has a `DPI` value for this purpose. I want every one of these `GetMeasureInPixels` calls to read from it.

An important property makes this safe. `delta` is a ratio of preview height to label-height-in-pixels. If `GetMeasureInPixels` is linear in the dpi argument, which it probably is, the resolution cancels out. That holds whenever the numerator side (each element's converted measure) and the denominator side (the converted label height) use the same dpi. So the final preview coordinates depend only on the measures and the view size, not on the dpi chosen, as long as all the calls agree. That is why I want one shared value rather than fixing individual spots.

I considered a helper that converts a measure and multiplies by `delta` in one call. It would reduce repetition further, but it would reshape every draw method. The smallest consistent change is to replace the literal with the shared value in every call that participates in the `delta` scheme. That means the `delta` computation, the divider's start y, and the x, y, width and height conversions in the legend, image and header routines. I need to check that `DPI` is in scope and that its type works as the third argument to `GetMeasureInPixels`. I also want to confirm its value. If it is 96, rendering should be unchanged. If it is something else, the cancellation argument still holds, but the comment that mentions 96-dpi would then be misleading and should be reconsidered. The `else` branch that sets `delta` without a label height does not use the literal in the lines I'm touching, so it stays as it is.

There are small edge cases to consider. The image and header sizes go through `System.Convert.ToInt32` before `ScaleImage`. A different dpi could shift float rounding slightly, but the products should be equal up to float error. The legend and image routines only convert coordinates when `LegendText` or `Image` is non-null. `drawHeader` converts coordinates before checking `safety.Header`. None of that behaviour changes.

A test should render the preview for a known format and view size. It should assert that the divider's x and start y, and the header, image and legend rectangles, match the values the current code produces. If possible, it should also show that changing the resolution value leaves those preview coordinates unchanged, which pins down that every conversion shares the same dpi.